Several places in the codebase use vague or generated-looking local names, such as `obj`, `flag`, `Dpi`, `gps` and `gbrTop`. These names hide what the variables hold and make the code harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In this form's setup the code builds a `ControlDpiHelper` over `this.Controls` and the instance's non-public fields, stores it in a local named `obj`, and calls `EditControl()` on it. The name says nothing about the object. Elsewhere the same pattern shows up: `ControlDpiHelper` itself has a local `Dpi` that is really the baseline divisor, the project-opening code uses `flag` for the result of `OpenProject`, and a paint handler uses `gps`/`gbrTop`. A plain rename to `dpiHelper` fits here. The helper is used only on the next line, so there is no reason to restructure or inline the call.

This is rename-only. The constructor arguments, the reflection binding flags and the call order stay the same, and so does the halfcut group visibility check that follows. The only real risk is a leftover reference to the old name. Building the project is the main check. An existing high-DPI display test, if there is one, should still pass unchanged.